The ben yuan equipment tip currently forces its button part hidden every time it is set up, before deciding whether to show buttons. That unconditional reset and the expectation built on it should go. The tip should touch the button part only when it decides to show buttons.

In both setup paths of TipBenYuanEquip, m_ButtonObj.SetActive(false) runs first. After that, the code shows buttons only when the tip is neither another player's item nor an auction tip, and bIsShowBtn is set. The reset makes a tip opened without buttons, such as a click on the owned ben yuan in the compound page, hide the button part. I am dropping that behaviour. Where the object is hidden, the tip will leave m_ButtonObj in whatever state it already has. That is probably its prefab state or its state from the last show. I still need to check what the prefab default is and whether anything else relies on the reset.

Because the guarantee goes away, the ben yuan tip test that clicks the owned ben yuan and checks that "Container/MainPanel/Button" is inactive on UI 368 has to go too. The summary sentence in that test that describes the click also has to go. The compose checks stay as they are.